When the full application list is loaded after the web service call finishes, the local SQL CE connection and its command are only closed and disposed if everything goes well. If anything fails partway, such as the query, a row read or the grid update, the error alert appears but the connection stays open. Later loads and other database work can then hit a locked or leaked local database. The connection and command should always be released, whether the load succeeds or fails.

In ws_ListaAplicacoesCompleted, the SqlCeConnection and SqlCeCommand are created inside the try block. cmd.Dispose, SQLConn.Close and SQLConn.Dispose run only at the end of the success path. If an exception is thrown anywhere in between, control jumps to the catch, which builds and shows the error alert. The connection is never released. Because both objects live inside the try, the catch could not reach them even if I wanted to clean up there.

I'll move both declarations above the try and put the release of cmd and SQLConn in a finally block. I prefer that to copying the cleanup into the catch, which would duplicate it. It also matches the try/finally pattern I'm applying to the reader, zip and connection handling elsewhere. If construction succeeded, the objects are not null, so the finally is safe even when Open throws. Calling Close on a connection that never opened should be harmless, though that probably still needs a look. The dataset and table disposal stays on the success path. The cursor reset and grid updates stay where they are.

A test should make the load fail partway and confirm the local database can be opened and used again afterwards.